The best lap time saved for each map is wrong. The minute, second and fraction parts are each kept on their own as the smallest value seen, so the stored "best" can mix parts from different races. It can show a time faster than any race actually run. The fraction of a second also shows as "00" or "01" instead of real hundredths, in the map select screen, the race-over screen and the in-race display. The best time should be one real race time, and the hundredths should read correctly everywhere.

Today `BestMinute`, `BestSecond` and `BestMillisecond` each have a setter. Each one stores the incoming value and writes it to PlayerPrefs when its own field is 0 or the new value is smaller. `GameOver` assigns all three in turn, so a race at 1:50.9 followed by one at 2:05.1 gives a stored 1:05.1. A part that really is 0 also gets overwritten by the next value, because 0 is read as "nothing stored". The root cause is comparing the parts separately. A best time has to be compared and replaced as a single quantity.

I'm replacing the three setters with one method that takes minute, second and fraction together. It turns both the stored and the new time into total seconds, `minute * 60 + second + millisecond`. It returns early when a time is already stored and the new one is not shorter. Otherwise it writes all three fields and all three PlayerPrefs keys. I'm not patching each setter, because each setter only sees one part and can't make a whole-time comparison. "Nothing stored" now means the summed total is 0, so a best time with a real zero part is safe. Ties keep the existing record. A genuine 0:00.00 time would count as empty, which is harmless.

Callers change too. `GameOver` calls the new method. `GameOver` also sets `over = true` first, and the reset path clears `mapFrist`; I'll check separately what those flags gate. The fraction is stored as a value below 1, so `MapView`, `OverView` and `GameInfoView.Show` multiply by 100 before formatting with "00", and `ShowLimitTime` computes `mill` already scaled. A test should check that a slower second race leaves all three stored parts from the first race unchanged, and that a faster one replaces all three.